On the item master form, choosing New after viewing an item that has stored attribute tags leaves those tags on screen, and the option boxes that browsing or saving hid stay hidden, so new values cannot be chosen. Saving also drops each variant's Option text, so Unlink later shows the saved variants without it. New should start with no tags and every option box usable, and saved variants should keep their Option text.

The new-item routine resets the text of every control in SC1.Panel1 and clears the radio buttons and check boxes in GB1. Resetting text does not remove the tag labels inside the FlowLayoutPanels such as FPL_1 and FPL_2. It also does not show the ComboBoxes again after browsing or saving hid them. So I clear each FlowLayoutPanel's Controls and set each ComboBox visible. Doing this by control type, with OfType over Panel1's controls, means I don't have to name each panel, and it keeps working if an attribute row is added. Elsewhere the load path is gaining its own step that unticks the GB1 type boxes and runs Sub_AddOrRemoveAttribute before it reads an item's tags, type and variants, so browsing and New both start from a clean state.

In the save loop over DGV1, each table 0 row gets only p_num and the variant ID from column 1. I also pass column 2, the Option text, as its Value, not ToString, so an empty cell isn't forced to a string. Table 0 and the save procedure probably need a third column to take it, and I still need to check that. The tests should check that New leaves FPL_1 empty and that an item's variants keep their Option text after saving and unlinking.